In the CAD settings dialog, switching the arc resolution between chord length and segment height and then pressing OK has no effect. Only Save applies the choice. The chord-length and segment-height values entered next to it are taken on OK, so the radio choice should also apply for the current session when the user confirms with OK.

The OK handler copies the facet resolution, Sehnenlaenge and SegmentHoehe from the text boxes into DAT.A. In operating mode 15 it then rebuilds the CAD tree and redraws the viewer. It never looks at rbtnSehnenlaege, so DAT.A.AufloesungSehnenlaenge keeps its old value and the rebuild runs with the old mode. The Save path sets that flag from the radio button, and its comment says this is deliberate: only Save writes the choice, and OK leaves it unchanged. That split makes OK half-apply the arc settings, since it takes the numbers but not the mode that decides which number is used.

I will set AufloesungSehnenlaenge from rbtnSehnenlaege in OK, next to the lengths and before the mode-15 rebuild, so the redraw uses the new mode. Save keeps its own assignment, and I will reword its comment: Save stores the choice as the startup default, while OK applies it for the session only. A test should open the dialog with chord length active, select rbtnSegmentHoehe, invoke btnOK_Click, and assert that the flag is false. It should restore the globals it touches afterwards.